The private helper in UnityAdLimit that turns the list of ad play times into a string is called Parse, but it formats rather than parses. This misleads anyone reading the write path next to the real parsing code. It needs a name that says what it does, with behaviour unchanged.

When UnityAdLimit saves play times, it calls a private static method Parse(List<DateTime>). That method builds a string in which each DateTime is written with the invariant culture's short date ("d") and long time ("T"). The string is then stored under "unity_ad_played_times" through KpDB.Write. So the method serialises the list, and its name says the opposite. That is confusing because the read side of this class does real parsing back into a list. Renaming it to Format makes the pair read naturally.

This is a pure rename, so the body stays as it is: same StringBuilder loop, same format strings, same invariant culture. Stored values written before and after are therefore identical. The method is private, so the only caller to update is the write path that assigns parsedPlayedDate. I still want to check the file for another member called Format or a Parse overload that could collide. A round-trip test fits here: write a list, read it back, and get the same times to the second.